On the scene that builds the after-story clothing view, the first outfit's body button cannot be wired up, because the body object and its face are never registered under the names the setup looks them up by. The epilogue button also shows nothing. The body should play its first talk when pressed, like the later outfits do, and the epilogue button should be visible.

This case builds a link table from TalkLinks("TyperManagerAfter"). It then adds the typer text, the face-icon face, the full-body face and the full-body arm. Right after that, Linked("goBody") is called to attach the setNextTalk button that passes "1". The table never maps "goBody" or "uisFace", so the lookup cannot resolve the body under goCharaBase. I am adding "goBody" → "goCharaBase/goBody" and "uisFace" → "goCharaBase/goBody/Face". These are plain entries in the same table as the existing face mappings, which is simpler than special-casing the lookup. I should still check whether TalkLinks already returns either key. If it does, Dictionary.Add will throw on the duplicate.

The epilogue button, goAfterStoryBtn, has no renderer and so draws nothing. I am giving it a UISprite through AddComponent. This happens before the Hide call, so the button stays hidden until it is shown later. The sprite's atlas and name probably still need setting wherever the button is activated. A test should check that pressing the first outfit's body calls setNextTalk with "1", and that the epilogue button renders once it is shown.